The search that walks the passable wall segments looking for one whose start point equals `_tVolEsq` misses a match on the very first segment it reaches. It then reports no match or picks a later one. It should check every segment in order and stop on the matching one.

Before the loop, `ObtieneSiguienteParedYTramo` moves `ppParedBusqueda` and `piIndiceTramoBusqueda` one step forward. Inside the loop it is called again before the segment is fetched and compared with `ExtremoInicial.EsIgualQue(_tVolEsq)`. So the segment reached by the first step is never compared, which is an off-by-one skip. After the last step inside the loop, the compare also runs on whatever the cursor has just landed on. That can be the first segment (`iIndicePrimerTramo` on `pPrimeraParedConTramo`) that the loop condition is meant to stop at.

I will reorder the body so it fetches and compares the current segment first and only steps forward when there is no match. The cursor then stays on the matching segment, which the code after the loop probably relies on. The loop now ends when it comes back to the first segment without comparing it. A test should place the match on the segment right after the starting one and check that it is found there.